When the TCP server can't bind its port, or a client's stream read fails (for example the client drops the connection abruptly), an unhandled exception escapes the server code. The server should fail gracefully, log what went wrong, and stop that client or the startup cleanly. It should not crash.

Right now `run` creates a `TcpListener` on the given IP and port and calls `server.Start()` with no guard. If the port is already in use, or the address can't be bound, the `SocketException` propagates out of `run`. The per-client loop calls `ns.Read(bytes, 0, 1024)` while `client.Connected`. The `i == 0` check already handles a clean close, but an abrupt reset throws. Typically that is an `IOException`, possibly wrapping a `SocketException`, or an `ObjectDisposedException` if the stream was closed.

I'll catch `SocketException` around `Start()`, log through `GlobalSingleton.LogMessage` with the port, and return so the accept loop never runs. For the read, I'll catch `Exception` broadly, because several exception types can surface there. I'll log it and break, so the read path ends the same way it does when `i == 0`. I still need to check that whatever follows the loop, such as closing the client, handles a half-dead stream. A test should bind the port first and confirm `run` returns after logging. A second test should reset a client mid-read and confirm the handler exits without throwing.